There is no way to reach the level editor from the game's menus. The "play" submenu should offer a "Level Editor" entry beside Main Game, Survivor Mode, Difficulty and Back. Today the menu's button handler can only hold four options, so a fifth entry has nowhere to go.

ButtonHander sizes everything for four entries. Buttons, ButtonVel and the temp label array are each length 4, and the constructor lays out four ButtonStru at y = 200 + i*100. ChangeMenu takes exactly four strings and copies them into temp[0..3]. The play menu needs a fifth label, so I raise all three arrays and the constructor loop to 5. I add a t5 parameter that defaults to null and store it in temp[4]. I make it optional rather than require five strings everywhere because most callers, such as the main menu with Play, Options, Exit and Purchase, pass four.

With the default, a four-option menu leaves temp[4] null. Whatever consumes temp probably stops at MaxNumberOfOptions, but that still needs a look so a null label is never drawn or moved. The menu class has to pass 5 and "Level Editor" in both places that open the play menu. It also needs an optSelected == 4 branch that loads a level and sets LevelEditorMode. A test should drive into the play menu, check that five options exist, select the last one, and assert that editor mode turns on. It should also confirm that the four-option main menu still behaves as before.